Two problems in the selection panel. After a table tab is removed, the next table opened "in current tab" does not show up in the grid of the tab that is left selected. Pressing Enter in the cell-content box moves to the next record but still lets the Enter key through to the box. Both should behave cleanly.

When a tab is removed, the code changes tcTables.SelectedIndex and removes the tab's control. But tcTabInsideTables, the field that holds the inner TabControl of the current tab, keeps pointing at the inner control of the tab that is now gone. Anything that later loads "in current tab" then writes into that detached control, and the visible tab stays empty. I could wait for a SelectedIndexChanged handler to refresh the field, but that is probably not reliable here. The selection changes before the removal, and it may not fire at all. So I reassign tcTabInsideTables from tcTables.SelectedTab.Controls(0) after the removal branch. The edge case is a selected tab whose first control is not a TabControl, so that cast needs checking. A test should remove a tab, open h3_items in the current tab, and check that the first grid of the selected tab shows "apple".

In the txtCellContent KeyDown handler, Enter already clicks BindingNavigatorMoveNextItem. The key press itself still reaches the box, where it probably beeps or adds a line break. Setting e.SuppressKeyPress stops that and leaves the navigation as it is.